The store tests never touch purchases made with real money. The test scene has no object for the native bridge and no coin pack or continues item, so nothing checks what players get when the billing service refuses a payment. That matters because a refused payment must never grant coins or items. We need tests showing three outcomes. Buying a coin pack in the store ends on the FailPay menu with no coins and no pack. A refused gift pack grants nothing. A restore of past transactions grants nothing. Restarting the program in tests is also written out several times and should live in one place.

Today the scene string in these tests builds the build parameters, analytics, menu helper, wallet, store, a few store items (pistol, rifle, camo_desert, standard_skin), a gun and the store menu. Every item in it is paid for in coins, so nothing runs the path that goes out to the native side for real-world payment. The `Load` helper builds an inline scene and activates the active roots, much as a scene load does. It also returns the list of roots. As far as I can tell no caller uses that list: the tests here and `ProgressTests.Restart` just load and move on.

To reach the real-money path, the scene needs a `nativeJNI` object, since the store and gift pack code probably find their Java bridge through it. It also needs two more store items. One is `coins_2`, with currency type RealWorld, a payID of 2, a cost of 6, a Consumable purchase type and a `PurchaseCoins` component worth 1000 coins. The other is `continues_1`, a Consumable in Supplies costing 100. Both carry `weaponlevel` -2 like `standard_skin`. Once they are in the store they show up as rows in the store menu. That means the existing test that lists every `StoreMenuItem` id in sorted order has to expect "coins_2" and "continues_1" between "camo_desert" and "pistol". Otherwise that test fails for a reason unrelated to what it checks.

The restart sequence is written out twice in `StoreTests` as `Engine.Reset`, `ForgetStatics`, `MissingClassesTests.ForgetSaveListeners`. `ProgressTests.Restart` does the same steps in a different order and reaches into `StoreTests.ForgetStatics` to do it. I would rather put "a new start of the program over the same data folder" into one internal helper, `NewStart`, that runs reset, forget save listeners, then forget statics. The two store tests and `Restart` can all call it, and `Restart` keeps its own `ForgetStatics` afterwards for the progress classes. I could leave each caller to list the steps, but then the next static that needs clearing would have to be added in three places. While I am there, `Load` becomes void with a doc comment, because nobody reads its return value.

The first new test loads the scene, lets one frame pass so the store starts, opens the store and presses the `coins_2` row. The Java side answers on a later frame, so I step two frames before checking. At that point the current menu should be named "FailPay", the wallet should still hold 0 coins, and the quantity of `coins_2` should be 0. The point is that a refused consumable is neither counted nor paid out.

The second test covers the two other ways money could come in. I load the same scene, then an inline scene with a `DemoScreen` gift pack (LibaoID 13, its materials and three icon textures) and a `StoreHelper`. After a frame I call `buyItem` on the gift pack, which would be 3 continues and 1000 coins if paid, and step two frames. Then I call `RestoreCompletedTransactions` and step two more. Neither call should change anything: `continues_1` stays at 0 and the wallet at 0. The assets named in the fields ("Buy", "Tap", "Take") need to resolve in the test asset setup; I still need to check that they do.

The edge case I care about most is timing. If the answer arrives later than two frames, the assertions would pass trivially on an unchanged state for the wrong reason. So the FailPay menu check in the first test is the real anchor: it proves the refusal actually arrived before the coin and quantity checks run.